The date checks and the account-update call in MainUIController use throwaway names that say nothing about what they hold. The segment-reward check and the long-absence rank-drop check both name the gap between the server date and a stored date `ts2`. The delegate that starts UpdateUser in the background is called `hh`. A reader has to trace each one back to its assignment to follow the logic. These names should say what the values mean, and behaviour must stay exactly as it is: the same thresholds, the same messages, the same async call.

Today both date blocks parse GlobalManager.serverDateStr and a stored date with ParseExact in "yyyyMMdd" form. They subtract the stored date from the server date and test the Days of the result. The segment reward fires at 7 or more days since user.SegmentRewardDate. The rank-drop prompt fires at 14 or more days since lastTime. The result is called `ts2` in both places. That name hints at a `ts1` that does not exist and says nothing about the span. I'll call it `elapsed` in both methods, since each holds the time since an earlier event. The comments already describe the span in those terms, so the code will match them. Both blocks use the same word because they compute the same thing. The names do not clash, as each lives in its own method.

In the device-ID branch, `hh` is an AsyncEventHandler wrapping UpdateUser. Its BeginInvoke call passes deviceID, playerName, imageName and two nulls. I'll rename it `updateUserHandler`. The delegate type, the arguments and the loadingPanel.SetActive(true) call after it stay as they are. The comment about UpdateUser running off the main thread still applies unchanged.

These are local variables, so nothing outside the methods can refer to them. The rename only has to be consistent inside each block: the declaration, the `.Days` comparison and the BeginInvoke call. The same kind of cleanup is going on in MinePlace, RunePanelController and ServerProxyManager, so this file fits that pass. There is no behaviour to test beyond what exists now. A check could still pin down that a 7-day gap yields the reward message and a 14-day gap yields the rank-drop prompt, using date pairs like 20240101 to 20240108. A clean compile confirms that no stale reference to `ts2` or `hh` is left.